Requests to the UnionPay device always send blanks in the original transaction reference number field, even when the caller supplies that number. Voids and refunds that need to point back to an earlier transaction by its reference number therefore lack it. The supplied value should go into that field.

The request message is built by appending fixed-width fields. The original batch number and the original date-time are already taken from batchNumber and oldDate. The 12-character original reference number slot, though, is hard-coded to "".PadRight(12), so oldRefNo never reaches the device. That is probably why operations that depend on the original reference number fail or fall back to other lookups. I will append oldRefNo padded to 12 instead. I'll guard it with a null-coalesce to an empty string, because a sale has no original transaction and the caller may pass null, which would otherwise throw.

Width is the main edge case. As the existing comment warns, PadRight never truncates, so a reference number longer than 12 characters would push every later field, starting with QRInfo, out of position. Reference numbers from the host are probably exactly 12 characters, but whether to truncate or validate is still worth a look. A test should check that a 12-character oldRefNo appears at its exact offset, that null yields 12 spaces, and that the total message length does not change.